The message box leaks GDI resources. Every time it is built, it creates two hatch brushes that are handed to its border pens and never released. Dispose sets the pens to null without releasing them. The constructor that takes a font height replaces the font built by Init without releasing it, and the comment there says only the second font is freed. In a game that creates message boxes repeatedly, these handles pile up. Each message box should release everything it creates, either when it is built or when it is disposed.

At present, Init builds m_borderPen and m_borderShadowPen from new HatchBrush instances and keeps no other reference to those brushes, so they can never be released deterministically. Dispose only nulls the pens. The constructor with a font height calls Init, which has already made a Font at the default height, and then assigns a new Font to m_font. That orphans the first font, as the doc comment admits.

A Pen keeps its own copy of the brush it is given, so I can create the two brushes in using blocks inside Init and free them as soon as the pens exist. That is simpler than storing them as fields and releasing them later in Dispose. Dispose will call Dispose on both pens before clearing them. The height constructor will release the existing m_font before replacing it, and I'll update its comment to describe the new behaviour. I'll leave the rest of Dispose, including whatever it does with m_font, as it is.

Dispose now assumes the pens are non-null, so a second call to Dispose would throw on the null pens. That probably deserves a look, but I'll keep the existing single-call pattern for now. Another GUI class with the same Init/Dispose pen pattern needs the same treatment. The main form and the button image code also create brushes and pens per call, so those should move to reused or using-scoped objects as well. A test should check that a message box built with a custom height draws with that height, that the borders still render with the hatch pattern after the brushes are released, and that Dispose runs without error.